When epilepsy-safe mode is on, the test build of the menu scene shows a blank splash. The menu turns off the flashing splash effect, which is right, but the splash should still show one of its random messages as static text. Today it stays empty. The menu test should catch this by checking that the splash text is one of the known messages. The scene setup should also stop setting the rigidbody's `fixedAngle` on characters.

In `Menu()` the `NewTitleScreen` object is made first. Only after that does the setup create the `Splash` object with its `RandomMessage` under the title canvas and hand it to `title.flashScript`. With `EpilepsySafe` set, the title screen disables `flashScript`. The test already confirms this: `RandomMessage` is disabled. My guess is that the disabling happens before the message component's own start-up runs. A disabled component never gets its `Start`, so it never writes a message into the label and the text stays "". Because the splash is created after the menu, it probably also starts after the menu.

I want the title screen to behave as it does and only fix the order the scene is built in. So I make the `TitleCanvas` first, then the splash, its `RandomMessage` and its label, and only then the `Menu` object. `titleCanvas` and `flashScript` are assigned from those locals, and `MOTD` is parented to the same local canvas. A comment explains why the order matters, so nobody moves it back. This relies on start-up following creation order, which I should confirm, and that is why the test matters. It should assert that the splash text is one of `RandomMessage.messages` while the component is disabled.

In `Character` I stop setting `fixedAngle` on the `Rigidbody2D`, since that property is obsolete. I still need to check whether anything else now keeps characters from rotating. For the enemy I also extend the comment: `randomDirectionBool` stays on, because without random directions an enemy never turns and ends up walking into a wall for good.